The Jalvavia items controller no longer lines up with the business layer and shared enums it calls. Its paged item query and listing-to-SKU relation query pass the total count in a way the business methods probably no longer accept. Its failure checks on the salesman import and on the price, salesman and inventory updates test an `EnumStatus` member that the enum probably no longer has under that name. The controller needs to build again against the current business layer. Paging totals and the 2001 failure responses must keep working as before, because clients page results and surface error messages from them.

The controller makes two kinds of calls that no longer fit their targets. `QueryJalvaviaItemsListByPage` is called from the list endpoint and again from what looks like an export path. There the code returns null when no rows come back. `GetListingSkuRelationalList` is called from the SKU relation endpoint. Both calls pass the total as `out total`. Separately, `ImportSalesman`, `UpdateJalvaviaItemsPrice`, `UpdateJalvaviaSalesman` and `UpdateJalvaviaItemsInventory` each return a result, and the controller compares its status with `EnumStatus.Error`. Sibling controllers have the same mismatch in other spellings. The orders controller uses `EnumStatus.Failure`. The accounts controller uses a member named `失败`. The system controller uses `out total` on `GetRoleList` and stale names in `BaseOperateTypeEnum` and `BussinessExportTypeEnum`. The shared definitions probably settled on one set of names and signatures, and the controllers were never brought along. So the likely symptom is a build failure, not wrong behaviour at runtime.

The fix is to follow the definitions, not to bend them back. The business methods probably declare the total as a `ref int` now, so each call site passes `ref total`. The single failure member everywhere becomes `EnumStatus.Fail`. I could add overloads with an `out` parameter, or alias members such as `Error` and `Failure` on the enum, but that keeps several spellings alive for the same state. The other controllers are converging on `Fail` and `ref`, so I do the same here. I keep the surrounding logic untouched.

`ref` has one requirement that `out` does not: the variable must be definitely assigned before the call. In the relation endpoint and the export path, `total` is already initialised to 0 just above the call. For the first list endpoint I still need to check the declaration above the call. If it is only declared, I initialise it to 0. Passing `ref` also means that if the business method ever leaves total untouched, the client gets 0. The existing comment says the value should be the full filtered count, so I should confirm the business method always assigns it.

The status rename needs more care than the signature change. I must confirm that `Fail` is the member the business layer actually returns on failure. If the enum kept some other error-like member alongside `Fail`, switching the comparison would change which results count as failures. The checks also have to stay equality tests on the failure value only. The comment on the add-account endpoint says any non-failure status counts as success, and this controller relies on the same reading.

The salesman import keeps its compound condition: the status is `Fail` and `Data` is not null. Per the comment, an error status without detail rows does not stop the import. When detail rows exist, the row messages are joined with "、" into one message that ends up in the catch. The three update endpoints keep setting `MessageContent` from `result.Msg` and `MessageCode` to 2001 on failure. The price and inventory updates are awaited, while the salesman update is synchronous and passes `user.CompanyID` from the token. I don't touch any of that.

A test should pin down four things. The list and relation endpoints report a `Total` equal to the full filtered count, not the page size. A business result with status `Fail` on the price, salesman and inventory updates yields code 2001 with the business message. A successful result does not yield 2001. A salesman import whose result is `Fail` with error rows surfaces the joined message, while `Fail` with null `Data` does not block the import. A plain build of the controllers is the first check, since the mismatch probably shows up there.